When we email a client their study files, the message that opens in the mail program is often cut short or garbled. Anything after an ampersand, hash or quote in the subject, body or file links goes missing. The client should receive the full text and every link unchanged.

Right now the mailto URI is built by putting `subject` and `body` straight into the query string. The body holds `linkOfFiles`, the client's name, `<br>` tags and a social-network URL. The shell and the mail client read that string as a URI. A `&` inside a link therefore starts a new parameter, a `#` starts a fragment and drops the rest, and quotes can break how the argument is passed. So the text that arrives is whatever survives that parsing, not what we wrote.

My plan is to escape each value with `Uri.EscapeDataString` where it is placed into the URI, leaving the structure as `mailto:{Client.Email}?subject=…&body=…`. I will not try to strip or replace the troublesome characters, because the links have to arrive exactly as they are. The address itself stays unescaped. `Client.Email` probably holds a plain address, but that is worth checking.

Spaces become `%20` and Cyrillic becomes percent-encoded UTF-8. Mail clients generally decode both, but very long bodies with many links are worth trying by hand.

A test should build the URI from a subject and a body that contain `&`, `#`, quotes and Cyrillic. It should then parse the query back and check that both values come out identical to the input.